The doc comments on the quiz tests open with labels like "J1:", "J2:" and "J5 and the wrong branches of J6:". These labels point to a numbering scheme that a reader of the test file cannot look up, so they add noise and suggest a reference that isn't there. Each summary should instead say plainly, in its own words, what behaviour the test checks. The tests themselves and their behaviour must stay exactly as they are. This is a documentation-only tidy-up that makes the tests easier to read on their own.

Each summary in QuizTests begins with a tag such as J1 through J6 and then describes the behaviour under test. For example, the 700 by 700 lesson window, Start leading to question 1 in a 500-high window, the right and wrong answers to question 1, and the score of 3 being written once. The tags probably refer to a list of requirements kept somewhere else. Nothing in this file explains them, so a reader sees an identifier with no key.

The fix is to drop the prefix and start each sentence with a capital letter, keeping the rest of the wording. I could add an explanation of what J1–J6 mean instead, but that would tie the file to an outside numbering that can drift. The sentences already stand on their own without it. The one awkward case is the summary of WrongLaterAnswersAreNotCounted. Its prefix, "J5 and the wrong branches of J6", is built into the sentence. Removing it leaves "a wrong answer to question 2 still leads to question 3…", so I rewrap that comment over its two lines rather than just trimming a word.

Only XML doc comments change. The test methods, their attributes and their bodies stay the same, so nothing compiles differently and no test result can change. No new test is needed. I should probably search the rest of the project for other uses of the J-labels so the wording stays consistent, but nothing here requires that.